The CalveRix mapping engine no longer builds against the current RenteRen library. `RenteRen.Carto.Constants` is no longer a namespace it can import, and the old NBID-style road-name and route-number attribute codes are gone. The engine should compile again against the new library. Road-name lookup and attribute filtering must behave exactly as before, so map labels and geocoding results stay the same.

Today `GetRoadName` reads the road-name attribute through `CalveRixHelper.GetAttribute`. It falls back to the route-number attribute when the name is null or empty, or when `ClassID.GetRoadType(classId)` reports a motorway. The attribute filter near the end of the file accepts only those same two codes in `Accept`. Both places use `AttributeCode.NBID_ATT_ROAD_NAME` and `NBID_ATT_ROUTE_NUM_NAME`, imported via `using RenteRen.Carto.Constants`. In the reorganised library, `Constants` is a type rather than a namespace, and the codes are exposed as `AttCode.Name` and `AttCode.RouteNumber`. A plain using directive therefore fails.

I could fully qualify every reference, but a `using static` on `RenteRen.Carto.Constants` keeps call sites short. It also matches how other RenteRen files are being updated. I still need to confirm three things. `AttCode.Name` and `AttCode.RouteNumber` must carry the same numeric values as the old codes. They must compare cleanly with the `ushort attCode` parameter. And `ClassID` and `RoadType` must still resolve through the new import. A test should cover these cases:
- A motorway with both attributes returns the route number.
- An ordinary road with a name returns that name.
- An empty name falls back to the route number.
- The filter accepts exactly those two codes and rejects others.